Several test helpers repeat the same logic: save the QbdApi base-URI and shared-secret environment variables, set them to point at a local server, build something, then restore them. The copies can drift apart. I want one shared way to do this, with each helper behaving as it does today.

Today the fixture's constructor takes EnvLock, reads the old Service_QbdApi_BaseUri and Service_QbdApi_SharedSecret values, and sets them to Listener.BaseUri and "s3cret". It builds the QuickBooksApiClient through a ServiceFactory over a ConfigurationProvider and puts the old values back in a finally. WithQbdApi does the same thing with "test-secret", but without taking EnvLock. There is already a disposable QbdApiEnvironment that does exactly this set-and-restore, and its default secret is "s3cret". It sits at the bottom of another test file. I'll probably move it to its own file so both helpers can share it.

A using block over that type replaces both hand-written try/finally blocks. The fixture can rely on the default secret, and WithQbdApi passes "test-secret" explicitly. The lock stays around the using, because the variables are process-wide and parallel tests must not see each other's values. Dispose writes back whatever it saved, including null, so unset variables stay unset. A test should check that both variables come back to their earlier values after the client is built, and that the client really targets the listener.